The OpenDental historical appointments sync skips appointments whenever the procedure log for the window is empty. In that case it marks the sync as successful and uploads nothing, so those appointments never reach the server and are never retried. Appointments in the window should still be sent, just with no procedures attached.

Separately, when a procedure's description contains a double quote, a backslash or a control character, the procedures JSON for that appointment is malformed. Descriptions need to come through as valid JSON strings, so these appointments upload correctly.

Right now the method builds appprocsList3 by left-joining the procedure log to the procedure codes. If that table has no rows, it calls SyncSuccess.Sync for "historical_appointments" and returns true. That looks like a guard against the grouping code below, but the effect is that a window with appointments and no procedures uploads no appointments at all. Because the sync date is also advanced, the skipped appointments are lost for good. The fix is to drop that early return and let dtAppointmentsList flow through the rest of the method.

Dropping the return only works if the LINQ below it tolerates empty inputs, and today it does not. newTableAppProcs groups appprocsList3.AsEnumerable().DefaultIfEmpty(), and newTable2 groups newTableAppProcs.AsEnumerable().DefaultIfEmpty(). On an empty source, DefaultIfEmpty yields one null DataRow, so r["procnum"] in the group key would throw. The same problem affects the join of results1 against newTable2.AsEnumerable().DefaultIfEmpty(): the key selector would index a null row. So the early return was probably hiding these crashes. I'll remove DefaultIfEmpty from all three sources. Grouping over an empty sequence then simply yields nothing. The left-join behaviour of results1 does not depend on that DefaultIfEmpty: it comes from the group join into alltables followed by alltables.DefaultIfEmpty(), which I keep. Appointments without a match therefore still come through with j null. The downstream code that reads j presumably already handles a null j for appointments that have no procedures. I should still check that, and also what ToDataTable returns for an empty sequence, since newTable2 may end up with no columns. An empty table is never indexed in the join, so it should be harmless.

For the description, the procedure JSON is built by string concatenation with the description wrapped in literal quotes. I could write a local escape helper, or build the whole object with a serializer. The smallest reliable step is JsonConvert.ToString on the description. It returns an already-quoted, escaped JSON string, so the hand-written quotes around that field have to go. I'll confirm that Newtonsoft.Json is referenced and imported in this file. code and is_hygiene remain raw concatenations. Codes are unlikely to contain quotes, but that is an assumption. When a procedure has no code row, the description is string.Empty and should come out as an empty JSON string.

The grouping semantics stay as they are. Rows are grouped by procnum, the fee is the sum over the group, and code and description come from the group's first row. A second grouping then folds those rows per appointment_reference_id, and the comment about "no procedures" needs updating to reflect the new behaviour.

A test should pin down three things. First, an empty procedure log with non-empty appointments runs without throwing, sends every appointment with no procedures, and does not record the sync without uploading. Second, a description containing a quote and a backslash produces procedures JSON that parses and round-trips the exact text. Third, a procnum repeated by the joins still contributes a single summed fee. A mixed window should also be covered, where some appointments have procedures and some do not, so that both shapes appear in one upload.